Some variable names in the car script mislead the reader. One field holds the per-frame wind drift that is added to the car's forward movement, but its name suggests a second scratch position. In the off-road recovery helper, the value that shifts the heading back toward the middle of the road is named as if it were a speed. Anyone tuning wind or off-road steering has to trace the code to find out what these values mean. The names should say what each value is. Behaviour, including the wind values and the steering formula, must stay exactly as it is.

The car script has a private Vector3 tempPos2. In slide-angle mode, when followCarRot is false, it is set to TrackCarType.instance.windDirection scaled by 0.1 or 0.2 times Time.deltaTime, depending on whether windStrength is 1 or 2. In the Drive branch it is added to tempPos, both in the normal forward-speed case and in the fixed 0.08 airborne case. The comment already notes that it keeps its last value when not refreshed. So it is not a temporary position. It is the per-frame wind drift, and the name hides that. I'll rename it windDrift and update the comment that names it.

The off-road helper computes (carDistanceRight - carDistanceLeft) * 30 into a local called tempSpeed. It then adds that to the previous segment's roadActualDegree plus 180, or to 0 when actualTrackPos is not above 0, and writes the result into actualWheelAngle. The value is an angle offset that centres the car, not a speed, so centringAngle fits better. The nearby comments already talk about a "centring offset", so the new name matches them.

I'm only renaming identifiers, not restructuring anything. The wind logic could be folded into a single multiplier, and tempPos2 could be reset when wind doesn't apply. Both of those would change behaviour, for example the value kept from earlier frames, so they are out of scope. tempPos2 is private, so the rename probably stays inside this class. I still need to check that nothing else refers to it by name, such as reflection or serialization. It isn't marked serialized and it's private, so inspector data shouldn't be affected. centringAngle is a local, so there is no risk beyond the method. Related cleanups elsewhere rename GoPhaseFixChamp to GoPhaseFixTournament in the menu manager and numberPath to numberClip in the audio manager. They follow the same goal but are independent of this file.

For verification, the project must compile with no leftover references to the old names. A test, or a quick play check, should confirm two things. First, with windStrength 1 or 2 in slide-angle mode, the per-frame displacement still includes windDirection times 0.1 or 0.2 times deltaTime. Second, off-road recovery still gives actualWheelAngle as the previous segment degree plus 180 plus thirty times the left/right distance difference, or just the offset at track position 0.